Conversions between WPF screen units and PDF point units pass the raw numbers 96 and 72 to Dpis.Convert all over the codebase. It is easy to swap or mistype the pair. The codebase needs one shared, named definition of the screen and document resolutions, so every conversion states its direction clearly.

Right now the drag handler reads Canvas.LeftProperty and Canvas.TopProperty and calls Dpis.Convert with the literals 96 and 72. That turns WPF units into the PDF points that SignaturePlacement stores in X and Y. The same pairs, in both orders and sometimes written as 72f and 96f, appear in converters, view models, controls, behaviors and the renderer. Direction is only signalled by argument order, so a swapped pair would scale by 4/3 the wrong way and nothing would flag it.

I'll give Dpis named values, Screen for 96 and Document for 72, and use them at every call site. Results must not change. Some callers pass floats and others doubles, so the named values have to work with the existing Convert overloads in both cases; that still needs a look. A small test should check that Convert(x, Screen, Document) equals x * 72 / 96 and that the reverse gives x back.